After the port is changed in the port settings, the vehicle gets a new sensor registry, but the form modules stay attached to the old one. The missing-trip check and similar features therefore stop reacting to the live car. Modules should follow the newly active registry after every vehicle reload.

Today ReloadVehicle stops the engines, builds a fresh registry from the active profile's sensor list and then assigns it to Registry. Nothing tells the rest of the app that this has happened. The form host attaches its modules once, at startup, and those modules keep their subscriptions on the sensors of the previous registry. After a port change, something like the missing-trip prompt watches sensors that no engine feeds any more. Having each module look up Registry on every read would mean touching every module. I would rather raise a static event only after Registry holds the new registry. The host then subscribes and reattaches by detaching and re-attaching each module. The host's Detach must unsubscribe too, or a closed form would leak and keep reattaching.

A test should start a car, change the port through the dialog and wait for ECUOdometer to become valid on the new registry. Then it drops the stream and checks that the odometer prompt offers 10500 for the 500 km gap. Declining it sets form-save-no-missing-trip, but it is probably lost unless the config is saved. So the decline path also gets a save, and the test re-inits the factory to check that the flag persists.